The folder icon settings in Constants are named as if they hold icon names, but they are integers that give an icon index. This misleads anyone reading the folder-marking code. Rename them so each name says it is an index, and update every caller that passes them to UIHelper.SetFolderView.

Constants declares AuthorFolderIconName, UserFolderIconName, SourceFolderIconName and DisplayFolderIconName as static readonly ints. Each is set from GetIconName, which returns 1 when the Windows version is 5.1 or later and 2 otherwise. That is an index into an icon resource, not a name. The values pass into UIHelper.SetFolderView as the icon argument, so the suffix "Name" wrongly hints that a string is expected. I am renaming the four fields and the helper to use "Index" and leaving the types and values as they are. This is cleaner than adding a comment or changing the type.

In this file, the loop over editableSubmission.SourceFolders and the DisplayFolderPath call both need the new names. The author folder helper and the user and download folder calls elsewhere use the same constants, so they change at the same time. Nothing changes at runtime. If the build passes with no stale references, the rename is done. A test could check that GetIconIndex still returns 1 on version 5.1 and later and 2 on older versions.